The per-file code issue storage in DevExpress.CodeRush.Core has two problems. Callers that read a file's issues get the stored list itself, so any change they make silently alters the cached issues. Also, a file whose issues entry holds a null list makes the getter return null and makes the add and remove paths fail. Callers should get an independent list, never null, and add and remove should tolerate a null entry.

Under _IssuesSyncObject, the getter checks fileNode.HasData(STR_CodeIssues) and returns the result of GetData<List<CodeIssue>> directly. That hands out the live list, so callers can mutate it outside the lock and race with adds and removes. It also returns null whenever the entry exists but holds null. The add path treats "no entry" as the only case needing a fresh list, so a present-but-null entry is probably dereferenced when appending. Remove calls list.Remove(issue) with no null check, so it throws on the same state.

I'll make the getter return a new List<CodeIssue> copied from the stored one, and fall back to an empty list when the stored value is null. Copying keeps the stored list touched only under the lock. In add, I'll treat a null stored list exactly like a missing entry, so a null issues argument still adds nothing and otherwise a fresh list gets stored. Remove simply skips when the list is null. Tests should cover these: mutating the returned list leaves the stored issues unchanged; a null entry yields an empty list on read; add over a null entry stores the issues; and remove over a null entry does not throw.